Editing a voucher (sanad) fails with a NullReferenceException when the user's access data lacks the UserAccess, Pardakht or SanadStatusAccess parts. In that case, missing access data should count the same as having no entry for the status, which leaves editing open, and not crash.

Right now, once the user is fetched through cashier.GetUserAsync, the code reads user.UserAccess.Pardakht.SanadStatusAccess with plain member access and calls SingleOrDefault on the StatusId. The user itself is checked for null and throws a NullReferenceException with a clear message. The nested access objects are not checked, so any null along that chain throws a bare exception. The comment already says that no entry for the status leaves editing open, and isStatusMine treats access == null as true. Missing access data should probably give the same result.

I'll use null-conditional access through UserAccess, Pardakht and SanadStatusAccess. A null anywhere then gives access == null and falls into the existing "open" branch. I could throw a clearer exception the way the user check does, but that would block edits that the stated rule allows. Duplicate StatusId entries still make SingleOrDefault throw, and that stays as intended. A test should cover each null link in the chain and expect isStatusMine to be true.